The letter tests check that incoming and outgoing letters are saved, numbered and reopened correctly. They never delete one. Deleting a letter from its list must also remove what belongs to it. For an incoming letter that means its copies, attachments and users' work items. For an outgoing letter it means its stored Word text. It must leave other letters untouched. A regression here would leave orphan rows behind or remove another letter's data without anyone noticing. Extend both letter tests so they delete a letter through the list, after confirming the question, and verify exactly what disappears and what stays.

Today the incoming-letter test opens a new `frm_AN_Recive` and saves it once. It then adds two copies and an attachment plus a scan, and saves again. Next it reopens the letter from the edit list, changes the subject and drops the `TMP_Ronevesht` work table so the save fails. It asserts that nothing was changed: the subject is still "Request", and the copies, the two attachments and the work items 30 and 31 are still there. The outgoing test saves two `frm_AN_Send` letters, reopens the first, and checks that the second has one `AN_Docs` row with data. Neither test goes through the list's delete command, so cascading cleanup on delete is unchecked.

Deleting goes through the list form `frm_MSH`. I pick the row and click `cmdDelete`, which asks a confirmation question. `Harness.Boxes` currently answers "OK", and a yes/no question probably needs "Yes". So both tests switch to answering "Yes", on the assumption that the plain warning boxes they already expect still close the same way. The confirmation text "آیا مایل به حذف ردیف <code> هستید؟" then becomes part of the messages I assert. In the outgoing test it follows the missing-requester warning. In the incoming test I compare only the first message and the third one, because the second belongs to the deliberately failed save.

In `CashTests`, `Open` already contains the loop that walks `MSH` rows until `CurrentDataRow(0)` matches the code. Rather than copy it, I move it into a small `Pick` helper. Then `Open` and a new `Delete(Item, Code)` both use it. `Delete` clicks the menu item, picks the row and presses delete. The caller's `Boxes` answers the question. This keeps the delete path identical to what a user does instead of deleting rows with SQL.

To prove that deletion is targeted, a single letter is not enough. In the incoming test I save a second letter, "Thanks", with only a receiver and no copies or attachments. I delete the first one. For compact checks I add a `Letter` function that returns the subject plus counts of copies, attachments, and user 1's work items of type 30 and 31. It returns nothing once the row is gone. Just before deleting, it must read "Request 2 2 2". That also confirms the failed edit rolled back to "Request". After deleting, the first letter yields null, and the second still reads "Thanks 0 0 1", with its single receiver work item. A broader query then requires zero copies, zero attachments and zero `E_Event` rows of any user for the deleted code. I also assert that the second letter's `Code_Dabir` matches what its form showed and differs from the first's.

In the outgoing test I do it the other way round. I record that the second letter has one `AN_Docs` row, and then delete it. The second letter must then have neither an `AN_Docs` row nor an `AN_Send` row, while the first still has its Word data. The existing check on the first letter's events 35 and 36 stays as it is.

The `Shown` indices shift with the extra letter: the first letter's number, its copies caption, the second letter's number, the reopen summary, then the pre-delete snapshot. I rename both tests to say they cover reopening and deleting.